The backlinks query in the shell view model carries a redundant conversion step when it enumerates link matches. This is part of a cleanup pass to simplify needless indirection. The result should read more plainly, and backlink results should stay exactly the same.

`Backlinks` scans every note except the target. It takes the live body from `LiveBodies` when there is one, otherwise `n.Body`, and treats null as empty. It finds every `[[name]]` or `[[name|label]]` link and keeps the note if any link name resolves through `NoteLinks.Resolve` to the target's `Id`. Before the `Any` check, the `MatchCollection` is passed through `Cast<Match>()`. That step is a holdover from when the collection only offered the non-generic `IEnumerable`. On current .NET it also implements `IEnumerable<Match>`, so LINQ applies to it directly and the cast does nothing. I'm dropping it, in the same spirit as flattening the one-off locals in the reconnect backoff and the local in `FileFor`.

Behaviour stays the same. The regex, the self-exclusion, the null-body fallback and the resolution rule are all left alone. A test should check that a note linking to the target by bare name or by labelled link appears in the result. It should also check that the target's self-links do not count, and that an unsaved edit in `LiveBodies` takes precedence over the stored body.